The tare and VAT settings hold the same kind of data: a small, 1-based set of integer slots per scale or shop. Today each is read and written under a different name. The tare dialog uses one, the VAT dialog another, and the database insert and update code uses still others, including per-slot properties. This makes the code harder to follow and easy to get wrong when adding slots or sharing logic. I want both kinds of setting to expose their values through one consistent indexed accessor. The tare dialog should load and save tares through it, with behaviour unchanged.

The tare dialog fills its ten text boxes, txtTare1 to txtTare10, from mTare.Item(1) to mTare.Item(10). Setting each Text raises TextChanged, which fills the matching kg preview box. When ApplyMUITexts runs after that, the captions are replaced last. On save, if localErr is False, it writes each box back with CInt into mTare.Item(n) and sets mTare.OK to True before closing. The values are raw integers in the scale's units, and the kg figure is only for display. Nothing in that flow is wrong. The problem is the name. The VAT dialog reads and writes mVAT.VATs(n). The database update code uses VATs.Vats(n) and Tares.Tares(n), and the insert code uses fixed properties from Tare01 to Tare10 and from VAT01 to VAT05. That is six spellings for one concept.

The rest of the work is to give both objects the same indexed property, Rate(n), and move every caller over to it. I could keep Item here, since it reads like a default indexer. But the VAT side would still need its own name, and the insert code would keep spelling out every slot. Moving everything to one name lets the forms and the SQL builders be written the same way for both types. Rate is a slightly odd word for a tare weight. Still, one shared name is worth more than a perfect fit for each type. The container classes probably need Rate defined, and the old accessors dropped or left as thin wrappers. I still need to check whether any other callers use Item, Tares, Vats or the numbered properties.

In this form the change is only a rename. The indexes stay 1 to 10, the order of TextChanged and ApplyMUITexts stays the same, and so do the localErr guard, the CInt conversion and setting OK before Close. I must keep the indexing 1-based in the new accessor. An off-by-one there would shift every tare by a slot, and nothing would fail loudly.

A test should load a tare object with ten distinct values, open the dialog and check that each box and its kg preview match the right slot. It should then edit and save, and check that Rate(n) holds the new integers and OK is True. A round trip through the insert and update code should show that Tare01 to Tare10 land in the right columns. The same round trip applies to VAT01 to VAT05.